The menu has no ambient sound today. It should play the menu's ambient audio when it opens. When a race starts, that ambient sound should give way to the carrier sound, and the ambient sound should return once the player is back on the menu after the race.

Right now MenuControl sets up its panes and windows and calls agentWindow.Init() on start. Then it adds mainPane to the history and opens results if Race.current is set. Nothing in that path touches sound. When a race starts, the method spends a mechanic race, marks raceLoading and calls RaceLoader.LoadMap(), and the audio is left as it was. So I start the ambient sound right after agentWindow.Init() with AmbientAudio.Instance.Play(). I tell it to switch to the carrier just before RaceLoader.LoadMap(). Doing the handoff at race start means the carrier is already playing while the map loads. I also update the class summary to mention the handoff.

Coming back from a race runs the same start-up path, so Play() is called again. That call has to bring the ambient sound back from the carrier state. Both that and the actual fade of the carrier live in AmbientAudio, which I still need to check. The race test should pin down three things: ambient playing on the opened menu, carrier at full volume with ambient stopped once the race launches, and ambient back at full volume with the carrier stopped after returning to the menu.